The settings page view model no longer lines up with the rest of the app. Shared enums have been renamed, for example the simulator types, the "no simulator" value, the notification sound and the scan-mode type, but this view model still uses the old names, so it no longer builds. It also needs to be created through dependency injection with its services, lists and listeners ready when the page opens. The simulator picker should show each simulator once, even though one simulator is known by two names. Choosing a path, syncing scenery and testing sound should behave exactly as before.

Today the settings view model refers to `SimType.FS9`, `FSX`, `P3D`, `XPLANE11`, `AUTO`, `MSFS2020` and `MSFS2024`, and to `NotificationAudioFiles.NEW`. Those names appear in the path validation attributes, the browse switch, the SimType change listener, the clear-profile branch, the sync guard and the error-message switch in the scenery scan. The other view models are moving to the new names (`SelectedTab.ActionButton`, `PirepState.NotRunning`, `UserTheme.System`, `NotificationAudioFiles.Notification_Chime`), so this file has to follow. Its meaning stays the same: `AUTO` becomes `None`, `P3D` becomes `Prepar3D`, `XPLANE11` becomes `Xplane`, and the MSFS pair becomes `FlightSimulator2020` and `FlightSimulator2024`. The test-audio command switches to `Notification_Chime`, which is the sound the main window now plays for messages.

The page also needs a way to get its dependencies. I'll add an explicit constructor that takes the airport repository, app config, app manager, config service, dialog service, localizer, main window view model, mediator, snackbar, startup pipeline, UI state service and audio service, and assigns them to the existing fields. The same constructor sets up `Activator`, the empty `ProfileList` and `AudioDevices`, the `Simulators`, `UserThemes` and `MsFsScanModes` dictionaries, and `Cultures`. It then calls `LoadAudioDevices` and registers `RegisterListeners` through `WhenActivated`. Plain constructor injection fits the readonly-style fields the class already uses, and lets the DI container build the page the same way it builds the other view models. Property injection would leave a window in which listeners could run against null services.

I build the simulator map from `Enum.GetValues<SimType>()` instead of a hand-written list, so it stays in step with the enum. The catch is that `FlightSimulator` is the older name of `FlightSimulator2020`. Without a filter it would show up twice, and if `ToStringFast` gives both the same key, `ToDictionary` would throw when the page is built. So I filter out `SimType.FlightSimulator`. I still need to check how that member is declared. If it shares its numeric value with `FlightSimulator2020`, the `!=` comparison would also drop `FlightSimulator2020`, and the filter would have to compare names instead. `None` stays in the map, which keeps the same options as before.

The scan-mode type is written as `Scenery.MsFsScanMode`, and `Scenery` on its own is probably ambiguous here. I'll add an alias pointing at `BRILEVIO.Scenery.Scenery` so the nested enum resolves both in the field declaration and in the `MsFsScanModes` dictionary. The nearby comments still say "AUTO". They describe the value now called `None`, so the behaviour they document still holds.

Edge cases to keep: browsing with `None` still throws `ArgumentOutOfRangeException` with "No simulator selected", and any other unknown value still throws "Invalid simulator selected!". Syncing while `Profile.SimType` is `None` still shows "Error syncing" / "Save your profile changes" and returns. For the two MSFS versions the error message still skips the "File not found: " prefix. The SimType listener still skips `None`, and skips every value while a profile switch is running. Clearing the profile still sets `None` and drops the active profile without running the pipeline.

Tests should check that the view model can be built with mocked services without throwing. They should confirm that `Simulators` holds `FlightSimulator2020` exactly once and has no `FlightSimulator` entry. They should also confirm that browsing with `None` throws, that sync with `None` shows the snackbar error, and that the MSFS error message keeps no prefix while other simulators get it.